The battle test helper can only answer the player's beats with the correct move, at roughly the same moment before each beat's timing. That lets us check a perfect run or skipped beats, but nothing in between. We cannot press a beat a set time early or late, or give the wrong flick, so the timing windows and wrong-move handling of the judging go untested. Tests need to aim a chosen move at a chosen beat with an exact offset from its timing, then let the song run out.

Today `Play` walks `Music.beatInfo.mMyBeatActionSequence` frame by frame. As soon as the next beat's `mBeatTiming` minus `Music.time` drops under 0.02f, it asks the caller's predicate whether to answer. If the answer is yes, it always sends that beat's own `mPlayerAction`. It then keeps stepping until `Music.IsFinished()`. The offset is fixed and the move can't be swapped, so a test cannot say "two tenths late" or "flick left on a tap beat". The 0.02f lead also ignores that the game reads a gesture's move on its second frame.

I plan to split `Play` apart. One `Answer` overload takes a beat index, an offset in seconds and a `PlayerAction`. It steps frames until `Music.time` reaches the beat's timing plus the offset minus `Program.FrameTime`, then runs the gesture, so the move lands one frame later at the intended moment. A two-argument overload uses the beat's own action. `PlayToEnd` just steps until the music finishes. `Gesture` returns the command string rather than running it, and falls back to a tap, so the move can be chosen freely. A small static `Beat(index)` keeps the lookups short. I prefer this to a richer predicate on `Play`. A predicate that returned an offset and a move would still hide the timing inside the loop, and tests read more plainly as a list of explicit answers.

One edge case: the wait loop only moves forward. Answers must be given in beat order, and an offset that asks for a moment already past fires at once, late. Existing tests that call `Play` probably need rewriting as explicit `Answer` calls followed by `PlayToEnd`. Tests should pin down that an on-time correct answer, an early or late one, and a wrong move each get the judgement their window implies.